The service decorator classes name the exception they catch in each member's fault handler inconsistently. In this decorator for IIdentifierContainerService, the catch variable in the CompanyFile and Application getters is a bare "x". Other decorators in the same namespace use names such as "_ex_", hex-suffixed identifiers or "exc_0". The result is hard to read and hard to search, and it makes reviews across the decorators harder. I want every decorator to use a clear, descriptive name for the caught exception and any related locals. Runtime behaviour must stay exactly as it is.

In this decorator, the CompanyFile and Application getters each read the property from WrappedService through an explicit interface cast, on IService and IServiceBase respectively. Each catches any Exception as "x" and passes it to InvokeServiceFault along with the IIdentifierContainerService type and a member key. It then switches on the returned DecoratorFaultContinuationAction. Retry reads the property again through this decorator. Abort throws a DecoratorAbortException with the dotted member name and "x" as the inner exception. Any other action falls to a bare "throw;", which rethrows the original exception. Nothing here is broken. The problem is only that "x" says nothing, and the sibling decorators each use a different unclear name.

I am renaming "x" to "serviceException" in both catch blocks and in every place it is used: the InvokeServiceFault argument and the DecoratorAbortException inner exception. The other decorators moving in the same direction mostly settle on "exception" and "action". I could use "exception" here too for exact uniformity. However, "serviceException" states where the failure came from, and since this file has no action local to rename, the difference stays small. I am keeping the switch form rather than rewriting it into the if/else chains used elsewhere. Changing control flow goes beyond a naming cleanup and risks altering behaviour.

The main risk is missing a usage, and that would fail to compile, not misbehave. The bare "throw;" in the default branch does not reference the variable, so it still rethrows with the original stack. The member key strings and abort names must stay byte-for-byte the same, because fault handlers probably match on them. The remaining members of this file that catch exceptions still need a look, so the naming is consistent within it. The other decorator files get the equivalent rename.

No new behaviour needs testing. A useful test would pin the getters' fault paths. Under Abort, the DecoratorAbortException should carry the original exception as its inner exception and the unchanged member name. Under any other action, the original exception should be rethrown. Retry should read the property again through the decorator.